The ADODB Recordset interface in this namespace declares Save (DispId 1057) even though Save already has its own declaration elsewhere in the project. That leaves two competing definitions of one COM member. There should be a single definition, and the interface's doc comment should stop pointing readers at the second one.

Right now the interface ends with State and then a Save method at DispId 1057. Save takes an optional Destination marshalled as a Struct and a PersistFormat that defaults to adPersistADTG. The doc comment says Save "stands as in 034's fragment", so this file knowingly repeats a declaration that lives in another source. Keeping two hand-written copies risks duplicate-member errors if the interface parts are merged, or the two signatures drifting apart. I'm removing Save here and trimming the comment so it only explains State, whose DispId is still unknown, and I'm keeping State as it is.

Whatever code here calls Save on this interface now depends on the other declaration. I still need to check that it is reachable from those call sites, and that it has the same DispId and parameter defaults, so callers that leave PersistFormat out still get ADTG. A build plus a quick look at the places that call Save should be enough to confirm nothing breaks.